The NFCe service file still imports the CALVONO.Consumer.Data.Entities.StoredProcReturn and StoredProcReturn.Geral namespaces, which the data layer no longer provides. I want the file to compile against the consolidated entities namespace without losing any of its behaviour.

This NFCe service file in Consumer.Services.Fiscal.NFCe imports CALVONO.Consumer.Data.Entities along with two sub-namespaces, StoredProcReturn and StoredProcReturn.Geral. Across the solution the data layer is being flattened: sub-namespaces such as Base, Enum, Extensions, Auxs, CommonEntities and Localidades are losing their using lines in other files. Types like ITENSPEDIDOTIPO now sit directly in CALVONO.Consumer.Data.Entities. Once those namespaces stop existing, a using that points at one of them is a compile error, so the two StoredProcReturn imports have to go.

I am deleting the imports instead of adding aliases, because the types this file uses should probably resolve through the CALVONO.Consumer.Data.Entities import it already has. That is an assumption, and I still need to confirm that every stored-procedure return type this file references actually moved there. If two namespaces now expose the same simple name, a name could become ambiguous. No behaviour changes, so a clean build of the project is the test that matters.